Local variable names in the data-access methods here are hard to follow. The method that reads the 'AutomatischeBrandschaunummernvergabe' setting keeps its value in variables called sRestriktiv and bRestriktiv, as if it were a restrictive-mode flag. Both that method and the one counting MOD_VB_Begehungen rows by Nummer store their SQL in a bare str. Please give these locals names that say what they hold. Behaviour must not change.

The setting reader builds a SELECT on TBL_Anwendung for Schluessel = 'AutomatischeBrandschaunummernvergabe' and passes it to Global.DAL.getScalar. If the result is not null or empty, it runs bool.TryParse on it and returns the parsed value, and otherwise it returns false. The names sRestriktiv and bRestriktiv point to a different setting, which misleads anyone reading the method. Those locals become sAutoNummer and bAutoNummer, since the value controls automatic Brandschau number assignment. The query string becomes sSQL. In the number-existence check, str also becomes sSQL, and sHasValue keeps its name because it already describes the count result.

This is a rename only. I keep the query text, the @NUMMER parameter with BrandschauNummer.Trim() as VarChar, the empty-string guard and the TryParse semantics exactly as they are. The existing comment about bool.TryParse accepting only "true" or "false" in any casing still holds, so it stays. The companion files get the same treatment, for example tempID to iMangeltextID and tmpBeginn to gespeicherterBeginn, so the naming is consistent across the change. Because the names are local, nothing outside these methods refers to them. A compile is the main check. Beyond that, a test could confirm that "True" returns true, while "1", empty or missing returns false. It could also confirm that an existing Nummer still yields a non-null count through the renamed sSQL.